Runs with more than one pass, or with rules that refuse a source, behave wrongly. Each pass's results file lists every result gathered so far, so one early failure marks every later pass FAILED. A refused data connection or Excel file still opens a browser first. After an error the browser goes to the end-or-fail URL even when the rules do not allow it. A pass that ends cleanly does not save its recording into its own folder. When a failed folder cannot be renamed, its results are deleted. A pass that stops before its results folder exists, such as a header that names no browser, writes no report. Each pass's report, recording and verdict should be its own, and results should never be lost.

Today the pass loop opens the browser through `_getBrowserObject` before it checks the sources against `_testDataExceptionRules`. When a data connection or Excel file is refused, the exception is thrown with a browser already running. The end-of-pass call to `_createTestResultsFile` receives the whole `TestResults` dictionary, and its own summary says it lists everything in the run, so the FAILED verdict leaks from one pass into the next. In the exception path, the browser is sent to `endOrFailURL` whenever that URL is non-empty, without asking the rules. The success path adds the pass's lines to `TestResults` but never calls `_stopVideoRecording`. As I read it, only the exception path saves the recording into the pass's folder. When `DefaultIterations` is used, `iterations` changes but `_noOfIterations` keeps its old value. That field is probably read elsewhere for the run's count, which I still need to confirm.

The smallest fixes follow the existing structure. I move the browser creation below the rule checks, so a refused source throws before anything opens. I add an `IsEndOrFailURLAllowed` check to the end-or-fail condition, so that URL goes through the same rules as every other source. I call `_stopVideoRecording(testResultsLocation)` right after the line loop finishes, so a clean pass saves its recording before the next pass starts a new one. I also assign `_noOfIterations` next to `iterations`.

For the report, I could filter inside `_createTestResultsFile` on `countNumber`. I would rather leave that method as it is and hand it a dictionary that holds only this pass: `testData` mapped to `zz` and `listOfTestLineResults`. The method then needs no new logic, and `TestResults` still collects everything for whatever reads it later. The doc comment has to change so it no longer says earlier failures count. One edge case: on the exception path, `listOfTestLineResults` holds the lines that ran before the error, and that partial list is what the report should show.

The `_Failed` handling has two problems. If `Directory.Move` throws, the catch swallows it, and the recursive `Directory.Delete` then removes the original folder with all its screenshots. After that, the writer targets a `_Failed` folder that does not exist. I make the delete non-recursive, so it removes the original only when it is empty, and a folder that could not be renamed keeps its results. I also call `Directory.CreateDirectory(folder)` before building the file path. That covers the rename failure, and it covers a pass that failed before its results folder was ever made. In that case the move throws, the delete throws and is caught, and the report lands in a newly created `_Failed` folder. I accept that results can end up split across two folders in the rename-failure case, because that is better than losing them.

Related files need changes too. The GUI's `_updateRowStatus` should be able to skip saving when the run was already saved at completion. A declined or debug-mode multiple run should clear the queue. The execute-statement code should do its parsing inside the try block, and nested steps need their own `TestLineResult`.

A test should run a script whose header names no browser and whose results folder does not exist yet. It should assert the error text "The browser type has not been specified", and that the folder's `_Failed` form holds exactly one `.txt` file, which contains "Test FAILED". Further checks should cover two passes where only the first fails and the second's file does not say FAILED, a refused Excel file that leaves no browser running, and a refused end-or-fail URL that is never visited.